The project manager tests leave three behaviours unchecked. First, saving a project whose Project.xml cannot be written is not tested, so a save could silently swallow the error and report success. Second, the part's annotation offset distance has no check on its default or on surviving a save and reopen. Third, no test covers a symbol picklist value that is removed and added again with a different object name after a reopen. I want tests that pin each behaviour down so regressions show up.

The fixture already builds a project under m_dir, with m_plant and m_part, and a SaveAndReopen helper that writes everything and loads it back. The existing tests cover column order, report state and picklists through that round trip. None of them checks a failing save, the AnnotationOffsetDistance property, or what happens to a symbol picklist entry whose object name changes between sessions. Those are places where a cached or stale value could win over the new one without anyone noticing.

For the failed save, the easiest reliable way to make writing Project.xml impossible is to delete the file and create a directory at that path. That needs no permission tricks and behaves the same on every machine. I use Assert.ThrowsAny<Exception> because the exact exception type from the writer is not something I want to lock in. The point is only that m_plant.Save() does not pretend it succeeded. For the annotation offset, I add to the report test that already calls SaveAndReopen. It asserts the default of 1.0f, sets 2.5f, and checks the value after the reopen. Both are exact binary floats, so Assert.Equal on floats is fine.

For the picklist, the existing test ends with "Centrifugal" mapped to "CentStyle" after a reopen. I extend it: Remove returns true, Add maps "Centrifugal" to "PumpStyle2", then save and reopen. Before checking GetObjectName, I fetch the picklist again from m_part.Picklists, since the old reference belongs to the closed session. The case to catch is the old "CentStyle" row coming back from the database, or lingering beside the new one, because the remove and re-add was not persisted as an update. If any of these fail, the product code will need fixing, which I will check once the tests run.